The back-office worker in FenleBex.Core.Brideren cannot start on Linux or macOS. Creating its shutdown event throws PlatformNotSupportedException there, which breaks any non-Windows deployment. It needs to start, restart and shut down the same way on every platform.

Right now the class constructs hBackOfficeThreadShutdownEvent as a manual-reset EventWaitHandle named with szBackOfficeShutdownEventName. It does this in two places: at initialisation, and again in the restart path, right after resetting the old handle and creating a new tBackOfficeThread. On .NET off Windows, named wait handles are not supported, so the constructor throws PlatformNotSupportedException. In the restart path that exception probably lands in the surrounding catch. I don't see anything in these lines that needs the name for cross-process signalling, since the thread and the event belong to the same object. So the simplest fix is to drop the name and keep the same initial state and reset mode.

I could guard the name behind an OS check. That would leave two behaviours, though, and a name nothing relies on. I still need to search the rest of the project for any OpenExisting or other lookup by szBackOfficeShutdownEventName. If nothing uses it, that constant may be unused. A test should start the back office, restart it, signal shutdown, and check that the thread exits without throwing on a non-Windows runner.